When a run starts, its "started run" log entry should name the land the run takes place in, for example Skyscrapers when a second land is open and the run's background is SkyscrapersBg. Today the entry can name the wrong land or none, because it is written before the run's land is picked. Analytics and debugging depend on this entry reporting the run's real land.

The "Systems" feature adds systems in a fixed order. LogIngameSystems is added early, right after VALVATORSystem and before StateSystems, the player init systems and WorldEndlessSystems. The start-of-run log is therefore probably built during initialization, before the world system has chosen the land and set the mission data background. So the log reads a land that has not been decided yet. I move LogIngameSystems to sit right after WorldEndlessSystems, so the world picks the land first and the log reads it. I update the ordering comment to say that the run's logs come after the world. Systems that initialize before it are unaffected, but I still need to check that nothing else in LogIngameSystems relies on running before StateSystems or the player systems.

The test should pin down the trophy level where a second land is open. It sets the trophy level save key to 1, captures Console.Error and starts a run. It then asserts that the world entity's mission data background is "SkyscrapersBg" and that the log contains "event started run Skyscrapers ".